When the converter is disposed while other threads are still adding or removing countdown events for pending tasks, enumerating and clearing the list can fail or leave waiters unsignalled. Disposal should signal every pending countdown and clear the list without racing against concurrent changes.

Right now OnDisposing walks _taskCompletedCountdowns with foreach and, for each CountdownEvent, keeps calling Signal until it reports the count has reached zero. It then clears the list and sets the field to null, and after that it unhooks DataSource_OnDataReceived. The list is probably changed from task or data-received paths elsewhere in the class. If one of them adds or removes an entry during the foreach, the enumeration throws. An entry added during disposal may also never get signalled. That leaves a waiter blocked, or Clear runs against a half-changed list.

My fix is to take a lock on the list object itself, around both the signalling loop and the Clear. Nulling the field stays outside the lock. This only helps if every other place that touches _taskCompletedCountdowns locks on the same object, so those places still need a look. Some may need to lock on the list and also handle the field becoming null. I am choosing a lock over a concurrent collection because Clear together with the signalling has to happen as one step. A test should add countdowns from another thread while Dispose runs, and check that no exception is thrown and every waiter is released.